The sort-mark configuration's parameter model relies on Revit's own storage-type enum. The configuration should record a parameter's storage type in its own terms, for example for the predefined parameters it offers. Reading element parameters and checking whether they exist must keep working unchanged.

Today the controller copies `parameter.StorageType` from a Revit parameter straight into `sMParameter.StorageType` when it builds the list of available parameters. Later it checks whether an element has a configured parameter by comparing `parameterWithValue.StorageType` with `parameterItem.StorageType`. Both rely on `SMParameter` using Revit's enum. I am giving the configuration its own `SMParameter.ParameterStorageType`, so the predefined parameters can be declared as String, Integer or Double without the config type leaning on the Revit one. That means these two places no longer compile as they are.

I convert with a plain enum cast in both places, rather than writing a switch-based mapper. This only works if the config enum's underlying values match Revit's StorageType member for member, so I need to check that declaration. The comparison matters most. If the values drift, parameters with the right name would quietly be treated as missing. A test should cast every Revit StorageType value and confirm that the name matches. It should also confirm that an element parameter with the same name but a different storage type still does not count.